The content writer's methods have meaningless names such as aekz, aela, aelb, aelg and aekn. That makes every object-writing routine, including the color table writer, hard to read and review. The calls should read as what they do: opening and closing dictionaries, and writing name entries and raw text.

The color table's write routine opens the object and calls aekz to start a dictionary. It writes a name/value pair with aelb and an integer entry with aelg for the entry count. It emits raw fragments with aekn, opens a nested dictionary for the resources, and closes both with aela before EndObject. The resource objects are then written after the entry closes. Nothing is wrong with the output. The problem is that a reader has to decode each call from its usage. That is fragile when nesting matters, as it does here with two EndDictionary-style closes.

I am renaming the writer's methods to BeginDictionary, EndDictionary, WriteNameValue, WriteNameInteger and WriteRaw. Adding wrappers would leave two names for each operation. The rename has to reach every caller, including the font descriptor, font file, image object and document writer. Some writer methods, such as aekm, probably stay for now. No behavior should change, so a test should compare byte-for-byte output before and after for a color table, including its nested resource dictionaries.